The program settings code still refers to the old structure namespace and to the old frame design type names. It no longer builds against the ZENTEZO structure model the rest of the code now uses. It should work with `ZENTEZO.Structures.Structure` and its current design type names, and the output filter should classify frames by their design type.

Separately, there is no way to take the chosen codes, seismic settings and design settings from one settings object into an existing one without creating a new object. Code that holds a reference to the existing object needs to see the update.

Every constructor and loader in MainData takes a `STA.Structures.Structure`: `GetOptions`, `Copy`, all three `LoadFile` overloads, `YonetmelikUygunlukTDY2007`, `SeismicDesign` and `CiktiFrame`. The structure type now lives under `ZENTEZO.Structures`, so these signatures move there with no change in behaviour.

The output code also uses the old `FrameDesignType` names (BEAM, COLUMN, BRACE, TENSIONONLYBRACE, TRUSS, TRUSSDEPUTY), which the new model does not use. I map them as follows:
- beams become `AnaKiriş | AraKiriş`
- columns become `SteelColumn`
- braces become `Çapraz`
- tension-only braces become `Rod`
- trusses become `TrussAll`
- purlins become `Aşık`

The per-type check in the print filter currently tests `CiktiTipler` against `Properties.sActive`. I switch it to the frame's `DesingTyper.DesingType`, so the filter works on the same classification as the query.

Two things need a look here. First, the beam entry in the plan-section dictionary is now keyed by the combined flag value. Any caller that looks up a single `AnaKiriş` or `AraKiriş` key would miss it, so I need to check how `PlanKesitDuzlem` is read. Second, I need to confirm that `GetStructurePartsByDesignType` treats a combined value as "either" rather than requiring both flags.

For copying settings in place, the code already offers two paths, and neither fits. `Copy` round-trips through the `SaveFile` text, so it returns a new instance and only carries what `SaveFile` writes. Building a new MainData in `GetOptions` also replaces the static `mdata`, as the `GetOptions` comment notes. What I want is to overwrite the fields of an existing sub-object.

For `Codes` this is two fields, so a small hand-written method that assigns `Seismic` and `DesCodeStl` is clearest. `SeismicData` and `DesignCodeData` have many fields and several subclasses, so hand-written assignments would drift as fields are added. For those I use a reflection helper. It walks from a given type up through its base types, stopping before `Savable` or at null. At each level it copies the instance fields, public and non-public, declared on that level alone. Stopping at `Savable` keeps whatever bookkeeping the serialization base holds untouched.

The seismic case has a real edge. The source and target can be different code-specific subclasses. When the runtime types match, I copy the whole hierarchy. When they differ, I copy only what `SeismicData` itself declares, the settings common to all codes, so no field is read from an object that lacks it. `DesignCodeData` always copies from the `DesignCodeData` level.

The copy is shallow. Reference fields such as `kirisTasarimBilgi` and `malzemeBilgi` end up shared between the two objects afterwards, and the callers that will use this need checking for whether that is acceptable. A null source throws, since the seismic path calls `GetType` on it.

Tests should cover:
- Seismic copying between two instances of the same subclass copies subclass fields.
- Seismic copying between different subclasses copies the common fields and leaves the target's own subclass fields unchanged.
- Private fields are copied.
- Nothing declared on `Savable` is touched.
- `CiktiFrame` with only the beam flag on returns both main and secondary beams.
- A frame whose design type is listed in `CiktiTipler` passes the filter under `TipKullan == 1` and `TipAtla`.